The test project carries two near-identical fakes of the TwinCAT slave tree item. The start-up list tests define a private TreeItem over inline XML. The extension tests define their own private class that loads sample files from stubs/TwinCatHost. Both have the same Parent, ProduceXml, ConsumeXml and enumerator behaviour. Any fix or extension has to be made twice, and the two can drift apart. There should be one shared fake that every test can build from either an XML string or a sample file name. Its behaviour should be the same as today's.

In the start-up list tests there is a nested TreeItem class implementing ITcSmTreeItem. It holds a public XmlDocument named Doc, loads it from the XML string passed to the constructor, returns Doc.OuterXml from ProduceXml, reloads on ConsumeXml, has a null Parent and an empty enumerator. The extension tests have a private XmlTreeItem doing the same thing with a field named Document. That one loads from a file under InstalledData.RepoRoot/stubs/TwinCatHost and also offers a Data(index) helper over an InitCmds XPath constant. Apart from the field name and the Data helper, the only real difference between the two is where the XML comes from, so keeping both is pure duplication.

I'll promote XmlTreeItem to an internal class in the shared test setup file, next to the collection definition and InstalledData. Its constructor will accept either raw XML or a sample name. Any argument starting with "<" goes through LoadXml, and anything else is loaded from the sample directory. That check is crude but enough here: inline test XML always begins with a tag, and sample names never do. I'll move the InitCmds path onto the class as a public constant so the extension test can reach it as XmlTreeItem.InitCmds. I'm keeping the Document name rather than Doc because the extension tests already use it more often. The setup file will need using directives for System.Collections, System.Xml and TCatSysManagerLib.

In this file, both tests switch from new TreeItem to new XmlTreeItem, the assertions read item.Document instead of item.Doc, and the private TreeItem class goes away. The System.Collections and System.Xml usings here are probably still needed, since the assertions still cast to XmlElement. That is worth a look, but not worth changing now. ProjectWithoutInitCmdsIsLeftAlone passes inline XML beginning with "<TreeItem>", so it takes the LoadXml path. The round-trip test uses SlaveXml, which presumably is inline markup too and should take the same path.

This is a test-only refactor, so the existing assertions are what pin it down. The ordering of the InitCmd index/subindex/data triples must still hold, along with the "old" and "Terminal 18 Digital Input (P510)" comments and the false results for a slave without InitCmds and for a null item. The extension tests must still find sample files and read Data by index through the shared class.